Drawing a text area on a page currently leaves the page's graphics settings changed afterwards. If I set character spacing and word spacing on the page, then draw a text area, those values no longer hold for what I draw next. Drawing an area should leave the caller's spacing as it was.

The text area's Draw method changes graphics settings such as character and word spacing while it lays out its lines, then draws the borders and calls RestoreClip. Restoring the clip only resets the clipping region, so the spacing the area applied probably leaks into later drawing on the same page. The method appears to capture a `state` from `graphics.State` near its start, but never assigns it back at the end.

I'll set `graphics.State = state` after RestoreClip, as the last thing Draw does, so every setting the area touched goes back in one step. I prefer this to resetting CharSpacing and WordSpacing one by one, because any other setting the layout changes is covered too. I still need to check that nothing returns from Draw early and skips the restore. The test builds a page's Graphics and sets CharSpacing to 2 and WordSpacing to 3. It draws an empty Area with Width 100 and Height 50, then asserts both values are unchanged.